Calculating a wall's volume through the engine doesn't take out the doors the wall hosts. The engine names components one at a time, and none of them matches a door. The wall's openings should be deducted exactly once, matching a deduction with the door named directly.

Today DeductListed keeps only the components whose Id matches the named DeductComponent. The engine names whatever GetDeductComponents returns, one per call, and here that is probably the column rather than the door. So the filter comes up empty and nothing is deducted. I'll change it so that when the named component is not among the listed ones, only the first component from GetDeductComponents triggers a single run. That run clears DeductComponent and restores it afterwards. Every other name is skipped, so the openings are never taken out twice. Because the run deducts on i.Result, the Calculate extension also has to set the options' InterResult to the result it hands back when none is set.

The test should build a wall hosting a door and a column and compare two results. One is the engine-style call with nothing named. The other has the door named. The door-only value must fall below the gross volume, and the two values must be equal. That pins down one deduction, not zero and not two.